The challenge value and state arrays get a hardcoded length of six when they are first created in saved preferences. If the number of challenges changes, these saved arrays will no longer match the challenge list. The initial array size should follow the actual challenge count.

When no saved key exists yet, DataManager seeds ARRAY_CHALLENGE_VALUE and ARRAY_CHALLENGE_STATE with new int[6]. Nothing connects that 6 to the challenge definitions, so if a challenge is added or removed, fresh installs get arrays of the wrong length. Indexing by challenge number would then go out of range, or some slots would never be used. I'll size both arrays from ChallengeManager.CHALLENGE_LIST_VALUE so they stay tied to the list length. I'm assuming that constant holds the count. I'm not adding a second local constant, because it could drift the same way the literal does.

The comment above still says there are six slots and that slot 1 holds the move distance. I should check whether "six" still matches the constant, and reword the comment so it doesn't repeat a fixed number.

This only affects first-time initialization. Players who already have saved arrays keep their old length, since the HasKey guard skips them. A resize-on-load path is probably still needed, but that is a separate change.

A test should clear the preferences, run initialization, and check that both arrays have length CHALLENGE_LIST_VALUE and are all zeros.